Most of the ADL panel data manager still throws "not implemented", so anything that touches panels through it fails. This includes looking up a panel by account, finding a resident's account, reading device labels and default installation devices, seeding or resetting default alert thresholds, marking panels online or offline, deciding whether a time-zone command may be sent, and recording install state. These lookups and updates need to work against the database. Default-data seeding must be safe to repeat. The offline check must follow the configured panel-offline threshold rather than a fixed value.

Right now every member I care about in PanelsDataManagerAdl is an expression body that throws NotImplementedException. Any caller fails on the first panel lookup, install step or online-state sweep. The data managers alongside it (devices, users, the panels database object) are getting real implementations in the same style: parameterized SQL through the shared SqlDataAccess helper (QueryFirst, Query, Scalar, Execute) and interface instances from IocManager.Instance.Resolve. I'll follow that pattern so all of them read and behave alike. Writing raw ADO.NET per method would be inconsistent and repetitive, and so would new-ing concrete classes for IPanelData, IDeviceDetails, IPanelDefaultInstallationData and IPanelBaseDataAdl. The SQL is written for PostgreSQL (unnest, make_interval, now() AT TIME ZONE 'utc'), and all times are handled in UTC.

The plain lookups are simple. GetPanelDataFromDb reads TimeZoneId, NoActivityReportInterval and LastActivityFileReceivedUtc. GetPanelAccountByCpId and GetPanelIdByAccountIdentifier map between PanelId and AccountNumber. GetDeviceDetails fills only DeviceLabel from Devices by panel, device number and family. GetDeviceLabelDefault reads DefaultDeviceLabels. GetAccountNumberByResident goes from Users through PanelUsers to Panels and restricts to the 'Resident' role, so a caregiver's id does not resolve to an account. For missing rows, the nullable scalars should come back null and QueryFirst probably returns null as well. Callers should already treat "no panel" that way, but that still needs a look.

The seeding methods must be idempotent, because install flows may run more than once. GetPanelDefaultInstalltionData returns the defaults for the panel's PanelType, ordered by ActivityType. SetPanelDefaultInstallationData passes the activity types (as ints) and labels as two parallel arrays. It unnests them and inserts only those activity types the panel has no device for yet, stamping CreatedUtc and UpdatedUtc. SetPanelDefaultAlertThresholds copies from DefultActvtSceDataTable into ActvtSceDataTbl. It skips any (iDevId, iAlertType) pair that already exists, so user-tuned thresholds survive. ResetPanelAlertThresholds deletes the panel's rows outright, and re-seeding afterwards restores the defaults.

GetPanelLogicalOnlineState is the sweep for panels that went silent. It takes the inclusive BETWEEN range of panel ids and returns those still flagged IsOnline whose LastCommunicationUtc is strictly older than now minus PanelOfflineAfterMinutes. That value is loaded from the system parameter keyed PanelOfflineAfterMinutes in PanelOfflineAdl. Reading it from configuration rather than hard-coding it is the point. SetPanelOnlineState(int, bool) flips the flag; the string-account overload stays as it is. CanSendTzCommandToPanel returns false while a ModifyPanelTimeZoneData row in ServerCommands has a SentUtc later than now minus the interval in minutes. A command sent exactly at the boundary therefore no longer blocks. UpdatePanelInstallState stores the enum by name, matching how roles are stored as strings elsewhere.

Other pieces need checking rather than assuming. The tables and columns I query (Panels.IsOnline, LastCommunicationUtc, InstallStatus, PanelType, ServerCommands.SentUtc and CommandCode, PanelDefaultInstallationData, DefaultDeviceLabels) must exist in the schema. The PanelOfflineAfterMinutes parameter needs a seeded value. The IoC container must register the four interfaces I resolve. I also need System.Linq, the Ioc namespace and the SystemParameters namespace in the usings.

Tests against a seeded database should cover these cases:
- an unknown account or panel yields null;
- the resident lookup ignores non-resident users;
- calling SetPanelDefaultInstallationData or SetPanelDefaultAlertThresholds twice leaves no duplicates and keeps pre-existing rows;
- reset removes all thresholds for the panel only;
- the offline sweep includes both range ends, skips panels already offline, and respects the configured minutes on either side of the cut-off;
- the time-zone gate is false just after a send and true once the interval has passed;
- install state is persisted as the enum's name.